The motherworm follow logic and the three "Near Miss!" popups are harder to read than they should be. In the motherworm update, one vague temporary is reused as the target for the head and for every body segment. The popup code in the motherworm, worm and obstacle near-miss scripts stores its result in a one-letter variable behind a cast that adds nothing. I want these spots to say what they mean at a glance, and to read the same way in all three near-miss scripts. Gameplay must not change: the same movement, the same text, the same parenting.

In the motherworm update, once the mode check passes, a single Vector3 called tmp is filled with the head's position. Its x is set to the player's x plus baseOffset, and the head lerps toward it using Time.deltaTime as the factor. The same tmp is then reassigned for body1, body2 and body3 in turn. Each time it copies that segment's own position and takes its x from the segment ahead, so only x is ever chased. In every case the variable holds the point the part is moving toward, and the name tmp hides that. I'll rename it goal. I'll keep one reused variable, because the four steps really do the same thing. Splitting it into one variable per segment, or pulling the steps into a helper, would be a larger restructuring than this cleanup needs. The lerp targets, the rotations built with MathUtils.AbsoluteAngleBetween and the order of updates all stay exactly as they are.

The near-miss branch does `GameObject o = (GameObject)FloatingText.Create(...)` and then parents o to Level.Singleton.transform so the text scrolls with the world. NearMissWorm and NearMissObstacle use the same pattern. I'll call the variable nearMissText in all three and drop the cast.

Dropping the cast only compiles if FloatingText.Create already returns GameObject. If it returns Object or Component, the cast is doing real work. So before touching the three call sites I need to confirm that signature. If the return type is wider, I'll keep the cast and only rename.

The other two scripts have to change together with this one, so the pattern doesn't drift. Since nothing about behaviour changes, the main check is that the project compiles without the cast. A quick play test should then pin down that the worm segments still trail the player on x, and that each "Near Miss!" popup still appears 50 units below its source and scrolls with the level. Those are the worm's other.transform.position, the obstacle's other.transform.position, and the player's position for the motherworm.